Plot callouts added to a query layer never get any data, so no plot appears next to the stations. When a query layer is refilled from its table, the plots of its callouts should keep receiving the layer's rows and draw one plot beside each station.

Right now FillPoints clears the features and then replaces target.DataTable with table.Clone(), marking each cloned column writable. So every refill gives the feature set a new DataTable object. The plots of a query layer's callouts hold the attribute table as their data, which means they keep the old, orphaned table and never see the new rows. I keep the same DataTable instead: clear its rows and its columns, then add each of the source table's columns by name and type. Fresh columns are writable by default, so there is no ReadOnly flag left to reset. Anything else the clone carried, such as a primary key or column defaults, probably does not matter for point attributes.

Ordering also matters. The callout layers form has to add the new layer to the host before it opens the editor, because the editor refreshes the host's data last. A test should build a query over the stations with Ca and Cl, add a plot callout to the query layer, and check that a plot is drawn beside each station.